Some names in the components monitor form no longer say what they hold, and that makes the code harder to follow. The subscription id field is named after a system-info message class, but the form subscribes with a CEventSysInfo event. The local that holds a row's parsed stop time has a vague name that says nothing of its role. I want these names to match what they actually refer to, with no change in behaviour, so the subscription and the three-minute stop-time cleanup read clearly to the next maintainer.

Right now FormComponents keeps its subscription id in mId_CMsgSystemInfo. The constructor sets it from CMatrixSubsystem.Subscribe, passing a new CEventSysInfo with Handler_EventSysInfoChanged as an Event subscription. FormComponents_Closing hands it back to Unsubscribe. The field name points to a message type, but the thing subscribed to is an event, so a reader searching for how CEventSysInfo is wired up gets misled. In the refresh loop, the stop time is parsed from the display text of dataColumnStopTime into a local called lRem. That local is then compared against DateTime.Now to drop rows more than three minutes old. The name lRem does not tell a reader what the value is.

The fix is a pure rename. The field becomes mId_CEventSysInfo, after the event class it subscribes to, and the local becomes lStopTime, after the column it is parsed from. I considered also touching the string rewriting (dots to dashes, the space to 'T') or the Ticks arithmetic. I am leaving both alone on purpose. The comments already say the parse relies on the format Functions.DateToString produces, and changing that here would mix behaviour into a naming cleanup. The same kind of rename is being made elsewhere, where a value read as milliseconds since 1970 was named as if it held ticks, so this fits one naming pass.

The field is private, so its only uses should be the declaration, the constructor assignment and the Unsubscribe call. I still need to grep the form, including the designer part, for any other use. The behaviour must stay the same: a row whose stop time is more than three minutes old is still removed. A check that a form subscribes on open and unsubscribes on close would confirm nothing broke.